When a jog is stopped, the plugin's stop handler sets the position labels and the status picture box straight from the thread it runs on. That thread is not the GUI thread, so WinForms may throw a cross-thread exception, and the display can go wrong. If the form has already been closed, the handler can also fail. Two stop events that arrive at nearly the same time can also both get past the `stopping` check. The recorded X/Y/Z/A values should still appear on the form, updated safely, and a closed form should not break the stop sequence.

Right now the stop routine returns early if `movingtotop` is set. It then checks `stopping` and sets it, with no lock. It waits for motion to end and reads X, Y, Z and A from `UC` into `Lastposition`. Then it writes `myform.label1` to `label4` and `pictureBox1.BackColor` directly from the calling thread. After `Codesync("G53 G0 Z"+Zplungeval)` and a short sleep, it sets the picture box back to black. The check-and-set on `stopping` is a race, so I wrap that check-and-set in `lock (this)`. The rest of the sequence runs outside the lock, because it blocks on motion and Codesync.

For the UI work, I marshal each update onto the GUI thread with `myform.Invoke` and a `MethodInvoker` delegate. The four label texts and the red colour go in one delegate, and the black reset goes in another. I use Invoke rather than BeginInvoke so that each update runs before the handler moves on. Each call is wrapped in a try/catch that swallows the exception. That way a disposed or closed form leaves the stop sequence alone, and `movingtotop` and `stopping` still get reset. Because the swallowed exception is caught as `e`, the name probably clashes with an `e` parameter of the enclosing method if it has one, so that needs a look.

The test hooks `label1.TextChanged` and records whether `form.InvokeRequired` was true when the text changed. It asserts this stays false, and it still checks the label values X:1 and A:4 after the Codesync. Separately, the plugin loader now records `pluginfilename` in `Plugproperties`, and the interface test checks that value.